Weekly renewals get the wrong next due date. When the interval is computed, a weekly item ends up due only one day after its first payment date instead of a week later. Weekly renewals should advance by the full interval so billing schedules stay correct.

Here calcType is only ever "D" or "M". Weekly renewals arrive as "D", so the "W" branch never runs for them. The "D" branch starts from dt, which is taken from dateDueFirstPayment when that value is non-zero, and then calls dt.AddDays(1). That hardcoded 1 ignores dueDateInterval. The monthly branch does use dueDateInterval (3, 6 or 12) for quarterly, semiannual and yearly renewals. For weekly renewals, dueDateInterval is probably 7, so the fix is to add dueDateInterval days.

I could remap weekly renewals to "W" so they use the weekly branch. But whatever sets calcType upstream would need to change for that, and I'd rather not touch it. Using the interval in the "D" branch keeps the daily path correct for any interval.

The comment above the branch still promises +1 day, so it needs updating too. A test should check that a weekly renewal with a known first payment date comes out 7 days later, and that the monthly cases are unaffected.